The code uses bare magic values in several places: the WGS-84 semi-major axis and inverse flattening appear as raw literals, the "unknown NMEA sentence" result is a literal 0, and a missing geoid separation is tested against 90. Readers have to guess what these mean, and copies can drift apart. Give each one a name so it reads clearly and stays consistent.

In this file, the WGS-84 check in the ellipsoid output compares dA and dOneOnF against 6378137.000 and 298.257223563 written inline. getNmeaStringID returns 0 when no tested sentence type matches, and the NMEA parsing loop skips lines when the ID is 0. The same literals show up elsewhere: the projection defaults and the fixed source ellipsoid in the geodetic conversion, the two other `strNMEAID == 0` checks, and the `geoidSeparationUnit != 90` tests. In those tests, 90 is just the char code of 'Z', which ggaPARSE probably sets when a sentence has no separation.

I'll refer to constSettings.defWGS84_A and defWGS84_OneOnF for the ellipsoid, NMEA_ERROR for the unrecognised sentence result, and write 'Z' as a char literal. The values stay the same, so behaviour should not change. I still need to confirm that NMEA_ERROR equals 0 and does not collide with any NMEA_* ID, and that the exact == comparison against the WGS-84 constants still matches. A test should show that WGS-84 is still written as "ELL WGS-84", that an unknown sentence is still dropped, and that a GGA sentence without a separation leaves the separation out of the row.